The team info panel decides whether the alliance feature is unlocked by passing the raw number 340 to the function-push check. Readers can't tell which feature that is, and it drifts from panels that use named feature types. It should name the feature, with unchanged behaviour.

The panel checks `MiracleFunctionPushManager.Instance.IsFuncPush(340)` in two places. `OnAllienceHelpClick` uses it to bail out with language text 5091 when the feature isn't pushed. The mercenary-refresh block uses it, together with `HeroAllence.HaveAllience`, to decide whether to refresh at all. Elsewhere the codebase already calls `IsFuncPush` with `MiracleEnumType.FunctionPushType` members, such as Advance, Pet and PetAll. So the overload taking the enum probably exists, and the named form is the established convention.

I'll switch both call sites to the alliance member of `FunctionPushType`. Defining a local constant for 340 would only create a second source of truth. The enum is where the other feature ids live, and other panels like the team invite screen are being moved the same way.

The one real risk is the mapping. I need to confirm that the alliance member's underlying value is exactly 340. I also need to confirm that the enum overload resolves to the same lookup as the int one. If either fails, the gating silently changes.

A test should pin down two cases:
- With the feature not pushed, the help click shows tip 5091 and returns.
- With it pushed and the hero in an alliance, the mercenary refresh runs as before.